The player's straight bullets choose their target layers at runtime. If the prefab's mask is empty, they borrow the mask from the player's special skill, or fall back to every layer. The bullet scripts also quietly skip stage registration when no stage exists. This hides setup mistakes and ties normal shots to the special. Straight shots should test only the layers set on their pool's prefab, and they should always register with the stage.

Right now `PlayerStraightBullet` raycasts with `targetMask()`. That method returns `TargetLayer.value` when it is non-zero. Otherwise it returns `DataPlayer.i.SpecialSkill.Layer.value` when a special exists with a non-zero layer, and otherwise -1, which means all layers. So a bullet whose prefab forgot to set its layer still works by accident, and what it hits depends on which special is equipped. The state-change code also checks `stage != null` before adding the bullet to or removing it from `stage.PlayerBullets`. `EnemyStraightBullet` does the same with `EnemyBullets`. Both guards hide a missing stage instead of failing.

I want the prefab to be the only source of truth. The raycast uses `TargetLayer.value` directly, the fallback method goes away, and the doc comment says the layers come from the pool's prefab. The prefab builder that creates the straight and straight-critical bullets then has to set `TargetLayer` to the enemy layer. If it doesn't, the mask is 0 and nothing is hit. I also drop the null-stage guards in both bullet classes, so a missing stage shows up as an exception. The homing-curve bullet prefabs probably need a look for the same assumption.

A test should show that during the shield special, each bullet hit raises the hull by rate × damage with no direct damage taken. It should read the hull value itself rather than depending on the "Shield hit restored" log lines. It should also confirm the run logs no exceptions.